The goal-display code is cluttered with redundant `(Widget)` casts on indexed lookups, such as `it.It["GoalGroup"]` and `animation["GoalGroup"]`. We want these call sites to read cleanly, calling `RunAnimation` directly, with unchanged behaviour. The aim is easier upkeep and less noise across the match screens.

In this file the goals intro loops over `GoalScenes` and casts `it.It["GoalGroup"]` to `Widget` before calling `RunAnimation("InGoals")`. The `Ani` marker's `CustomAction` does the same cast on `animation["GoalGroup"]` before `RunAnimation("InGameScreen")`. The same pattern appears elsewhere, for example `BoardAnimsFrame[...]` before `Clone<Widget>()`. There, stray leftovers such as a local `texture` alias and `(int)` casts on arguments to `TransitedAlpha` are being tidied too. I take it that the indexer's result type already exposes `RunAnimation` and `Clone`, so the casts add nothing. I still need to confirm that for each indexer whose cast I drop, because the code won't compile otherwise.

I am dropping the casts instead of adding a typed lookup helper, since a helper adds surface for no gain. The behaviour should stay identical. The one subtle difference is that an explicit cast throws on a non-`Widget` node. If that risk is real, the indexer's type would already make it impossible. No new test is needed beyond checking that the goal intro and the orientation-change path still play the "InGoals" and "InGameScreen" animations.